The facility popup on the main menu lays out its "up" training icons with bare numbers: an icon scale of 0.5, a horizontal offset of 50 from each mask, and a vertical step of 17 between slots. These layout values should be named once so that the layout can be read and adjusted in one place. On-screen behaviour must stay exactly the same.

When the popup builds an up icon, it instantiates `trainIconPrefab_` and sets its local scale to a `Vector3` of 0.5 and 0.5, with z left at its default. In the per-slot loop, each icon's start position is the mask position shifted right by 50. After each slot, whether the icon and mask for that slot are kept or destroyed, `maskPos.y` drops by 17. These numbers carry meaning but have no names. The 0.5 is also used twice in one expression, so the two axes could drift apart if someone edits one of them. The same cleanup is under way elsewhere, for example the refresh interval in HUDFPS and the entry limit in DateStringCacher.

I'll add static constants on `MainMenuFacilityPopup`: `UpIconScale`, `UpIconXOffset` and `MaskYOffset`. Their values will be exactly 0.5f, 50f and 17f, and I'll use them at the three sites. I'm keeping the two-argument `Vector3` constructor, so z stays as it was. I'm leaving `length_ = 14f` alone because it belongs to the icon, not to this layout. A test, or a quick visual check, should confirm that the scale, initial positions and per-slot spacing are unchanged for every slot.